After a master's story event has played and the player is back in the café, tapping that master shows its chat bubble. Afterwards the café is wrongly marked as coming from a talk, and it probably stops responding to touches the way it should. The room tests also set up their own events and fake the players' progress, so they never catch this. The in-café chat should leave the café fully usable. The café tests should follow the real path instead: enter through the story's "continue", tap the story master for its signed event, then chat with it afterwards.

When a tapped master has a chat event, UiRoom's click handling sets both its own fromWhere and UiMainRoom.fromWhere to FromTalk. It then switches the master to its "talk" motion, pauses event checks and calls UiTalk.CallStory with the "SD/" chat id. An SD chat is a bubble shown inside the café, not a trip to the Talk level. So FromTalk describes a return that never happens. The flag stays set after the bubble closes, and it probably skews how the café treats control and its next load. The fix I want is to stop setting those two flags for chats. Clearing them again when the bubble ends would patch over a state that should never have been entered, and there is no level change where a reset could naturally go.

The tests hid this because they never reach the chat through the real flow. The master-event test builds a BaseEvent by hand, replaces BaseEvent.arryEvents and calls UiRoomRoleEvent.HappenMasterEvent directly. The sleeping-master test creates its own RoleSD with CreateRoleSD. EnterCafe seeds the NewHand steps, and the door test seeds NewHomeQuest, instead of using the shipped offline member. EnterCafe also calls Application.LoadLevel("Room") rather than going in the way the game does.

So the Room fixture has to look like the real scene. UiRoom needs UiRoomRoleEvent next to it. It needs a UiTalk root with a continue button and a bubble prefab whose sprites, LabelTalk label and continue texture BubbleTalk looks up. It also needs the avatar, love-progress and role-sign prefabs, plus an Exclamation sign, so the café builds its masters itself. EnterCafe then loads through Global.LoadStory("continue", …, "Room") and seeds nothing. The door test loses its pre-quest branch, since the shipped member already holds the home quest.

A few edge cases need care. A master's AI walks it around and sometimes puts it to sleep. So the helper that fetches Role01 forces it to Idle and stops its walk before anything taps it. A tap on the master first sends the player walking over, so the tap helper waits, for at most 30 frames, while the player's RoleSD is still in Walk. With no action points, the real path shows ItemMsgNoApContent, not the master message the old test expected. Closing that message must leave the points at 0 and the café taking control again.

The first new test should pin down the full signed-event path. Role01's sign event is Role01_E001 and its Exclamation sign is in the scene. A tap with actionPointStory + 2 points leaves exactly 2. The Talk level loads with UiTalk.eventId set to Role01_E001, and that story resource can be loaded. With 0 points, the tap shows the no-AP message instead.

The second test covers the bug itself. It plays the event, goes back with Global.EnjoyLoadLevel("Room") as UiTalk does, and checks that Role01 no longer has a sign event. It then taps the master again and expects the chat line from the SD chat file in the bubble's LabelTalk. After that, UiRoom.isStopControl() must be false. The sleeping-master test can simply reuse the café-made master through the same helper.